At startup, the Outlook detection runs twice: once to decide whether Outlook is installed and once to decide whether it is 64-bit. Detection should happen only once per run, so startup does no extra work and both flags are always based on the same result.

Right now two static readonly fields, IsOutlookInstalled and IsOutlook64Installed, each call _GetOutlookBitness() in their own initializer. The bitness lookup probably reads the registry or some other system state, so static initialization repeats that work for no reason. If the lookup ever returned different values between the two calls, the flags could also contradict each other, for example IsOutlook64Installed true while IsOutlookInstalled is false.

I'll add a private static readonly field that holds the bitness string and derive both booleans from it. A lazy wrapper would be heavier than needed, since both flags are computed eagerly anyway. The risk is ordering: C# runs static field initializers in textual order, so the cached field must be declared before the two flags, or they would see null and report Outlook as missing. A test should confirm that both flags come from one lookup and that null gives false for both.